The dashboard's diagnostic check rows still branch on an outdated name for the "needs attention" state. The diagnostic state names are being unified across the app, so the dashboard must use the current names. It must keep showing the amber "SPRAWDŹ" pill for checks needing attention, "BRAK ODCZYTU" for unavailable readings and "ODCZYTANO" otherwise.

In DashboardView.CheckRow I pick the pill tone and label from check.State. The Unavailable branch already uses a current name, but the first branch tests DiagnosticState.Warning. The shared enum's members are being settled on Attention and Unavailable. HardwareToolsView is moving from Action and Unknown to those same names. So this reference probably stops compiling, or at least drifts from the rest of the app. The fix is to switch both Warning comparisons in CheckRow to DiagnosticState.Attention. I won't keep an alias or add a mapping layer, because one shared vocabulary is the point.

The behaviour must stay exactly as it is. Attention gets the amber brush (217, 119, 6) and the "SPRAWDŹ" label. Unavailable gets OptiMuted and "BRAK ODCZYTU". Every other state falls through to OptiAccent and "ODCZYTANO". I still need to search the project for any remaining Warning, Action or Unknown uses of DiagnosticState. A test should check that each state maps to the expected label and brush on both the dashboard and the hardware tools view.